Several GameHelp queries still return a fixed "none" even though the client now holds the data behind them. IsXpSkillShow is always false, IsFollowing is always false, MingHun_GetHighestLingHunLevel is always 0, GetMapID and GetZoneID are always 0, and GetHeroPathInfoList is always empty. Scripts that show the XP skill, soul levels, the current map or the hero's route therefore see nothing. These should report the hero's real state: the anger flag, its strike souls, the scene's map and zone, and its current move and follow.

Separately, MapBack accepts a bare number such as '4' as if it were a column name. It should return -1 for that.

MapBack today calls Enum.TryParse on the column string and then checks Enum.IsDefined on the parsed value. TryParse also accepts numeric text, so '4' parses to 4. Since 4 is a defined EMCREATURE_PROP, the call returns 4 instead of -1. The check I want is on the name itself. Enum.IsDefined with the string does exactly that: it accepts a declared member name and rejects digits. Only after that passes do I Enum.Parse to get the value. That overload throws on null, so I put a null check first. Plain TryParse with a different check would still let numbers through, so it is not an option.

Everything else in this part of the file is a block of members that give a fixed "none" because some other part of the client did not hold the data. Some of that data now exists.

The anger bit lives in the hero's degree mask, so IsXpSkillShow can ask HeroDegree for tDegreeMask_Anger. I still need to confirm that HeroDegree is the existing helper in this class and that it returns false when there is no hero.

For the souls, I add a small internal helper that returns the hero's strike member record. It returns null when there is no hero, and otherwise looks the hero up with GetStrikeMemberInfo(GetHeroPDBID()). MingHun_GetHighestLingHunLevel then takes the maximum over nHunLevel. It starts at 0, so a missing member, a null array or an empty array all give 0.

The map and zone come from the scene module. GetSceneClient currently returns an IModule looked up by a literal string. I change it to return CSceneClient, looked up through its MODULE_NAME constant and an `as` cast, so callers can reach GetMapID and GetZoneID without casting. CSceneClient implements IModule, so callers that treat the result as an IModule should still compile, but I should look over the callers anyway. If the module is not loaded, the cast yields null and both getters fall back to 0. The module itself reports 0 before the server's first enter-zone message.

Path and following belong with the move commands, so I rely on the state that CommonApi now records. MoveTo stores the target of the move. ActionHeroStand clears the path and the follow UID. DragonFollow is meant to record the followed UID, but its new body still needs a look. GetHeroPathInfoList forwards to CommonApi.GetHeroPath. That returns empty when there is no hero, when the recorded mover is a different hero object, when no target is stored, or when the hero already stands on the last target. IsFollowing is true only when the follow UID is non-zero for the current hero. Tying the state to the hero object matters: after a re-login or hero swap, a stale path or follow must not leak into the new hero. The shared comment above the fixed-value members has to change too, since the scene's map is no longer among the parts the client does not hold.

Tests should pin down several things. Before any hero, IsXpSkillShow is false and the soul level is 0. After a hero with the anger bit and PDBID 77 arrives, together with a strike member list holding 77 and another player, XP shows and the level is the hero's highest (40 from 9, 40 and 12), not the other player's 90. MapBack must round-trip a real column name and reject both 'Gold' and '4'. A scene enter-zone message should move GetMapID and GetZoneID off 0. The path should be non-empty after MoveTo and empty after standing, and following should switch on after DragonFollow and off after standing.